Several game test classes each carry their own private copy of the same helper. One steps the engine frame by frame until a condition holds or a time limit runs out. The other is a check that the engine log contains no error or exception lines, and it is sometimes written inline as a long assertion. These copies are identical and could drift apart. The tests should share one definition of each, so that the wait loop and the error check behave the same everywhere and can be changed in one place.

Today the items, combat and growth test classes each define a static RunUntil. It calls EngineHost.Step while the condition is false, for at most seconds * 60 iterations, then returns whether the condition holds. Growth tests also have a NoErrors wrapper. Items, combat, new-game and game-start tests spell out Assert.DoesNotContain over EngineHost.Log inline, matching lines that start with "Error" or "Exception". The copies are byte-for-byte the same. That sameness is the only reason they agree, and nothing keeps them that way.

TestGame is already the static class every test uses for launching, holding keys and pressing keys, so I'll put a public RunUntil and an AssertNoErrors there. A shared base such as GameTests is the other place this could go. I prefer TestGame because the callers already reach for TestGame.Hold and TestGame.Press, and a static helper needs no instance. TestGame will need a using Xunit for Assert. I'll keep the loop exactly as it is, including the 60-steps-per-second assumption and the final re-evaluation of done after the loop. That final check means a condition that becomes true on the last step still counts. The prefix match on "Error"/"Exception" also stays unchanged, so no test becomes stricter or looser.

After that, each file drops its private helpers and calls the shared ones. The other test files that use the pattern probably need the same treatment, and I'll search for any remaining inline copies. No new test is needed, because behaviour should be identical. The existing combat, items and growth tests that wait on HP drops, behaviours and item landings, and that end with the log check, already exercise both helpers. They should pass unchanged.